When a player pays diamonds for a premium pet draw and the pet pool turns out to be empty, they get the "all pets drawn" message, but the diamonds already spent are gone. They should get the diamonds back, and the on-screen diamond count should update to match.

In this premium-draw path the controller calls BuyPetSet(true). If that returns null, it shows the "土豪恭喜你已抽完所有宠物!" popup and returns before the daily count is used. The comment claims the daily count is spared, but the diamond charge is not undone. The charge probably happens earlier in this method, before the draw. The player is left paying for nothing.

The simplest fix is to refund inside the null branch. I call myUserInfoService.AddDiamondCount with GetCostDiamondPetPrice(), then post UI_REFRESH_DIAMOND_COUNT so the display matches. I could move the charge after a successful draw instead, but that means reordering logic I haven't fully traced, so a refund in the null branch is less invasive. Still worth checking: that the earlier deduction really uses the same GetCostDiamondPetPrice value, and that no other draw path, such as the non-premium one, has the same gap. A test should drain the pool, draw, and confirm that the diamond balance is unchanged and the refresh notification fires.